In the Audio Samples dialog, deleting the sample currently shown goes wrong: the dialog does not cleanly switch to the remaining sample. Deleting should remove that sample from the sample list and from the Current drop-down, then show the other sample, without any error message.

CbCurrent_SelectedIndexChanged calls ActivateSample(CbCurrent.SelectedIndex) whenever m_fIgnoreEvents is false. When the shown sample is deleted, its entry probably leaves CbCurrent while it is selected. WinForms then raises SelectedIndexChanged with SelectedIndex at -1, so ActivateSample receives -1. That probably fails or leaves the dialog in a bad state before the delete code selects the remaining sample.

I plan to ignore an index of -1 in the handler. The selection that follows raises the event again with a real index. That is a smaller fix than wrapping every list change in the delete path with m_fIgnoreEvents, and it also covers any other path that clears the selection. I still need to check that the delete code does select a remaining sample afterwards.

The test sets a song path, adds "Tone" and then "Two", and opens the dialog on "Two". It clicks CmdDeleteSample and then closes the dialog. It should pin down three things: SampleMgr has one sample, CbCurrent has one item, and m_sampleCur is "Tone". No dialog messages should appear, and the samples should be unloaded afterwards.